Default priority rules are skipped for a folder whenever any priority rule exists anywhere in the database, even if it belongs to another company folder. Each folder being imported should get defaults unless that specific folder already holds a priority rule.

Today getcount in OhOneRulesPrioritySelector counts every row that PriorityRules.QueryRead() returns and yields 0 as soon as there is at least one, otherwise 1. The count acts as a yes-or-no signal for whether defaults are still needed. Because the query ignores which folder the import status belongs to, the first folder to receive rules blocks defaults for every later folder. The fix is to resolve the folder from id_ImporterStatus through ImportHandler.ImportStatus.FolderId and count only rules whose Shadow.CompanyFolderId matches it. The 0/1 contract stays the same.

The bark factor and ASubO importers have the same table-wide check, and I am scoping them the same way. A folder with no rules of its own should now get 1 even when other folders have rules. Rules with a null or different CompanyFolderId should not count. If FolderId can return null, the comparison probably needs a look. A test should seed rules in folder A and check that getcount returns 1 for folder B and 0 for folder A.